Cancelling an edit on a data row (a suivi_date row and similar row classes) always marks the row as clean. This happens even when the row had unsaved changes before the edit started, so those pending modifications stop being tracked and may never be saved. Cancelling should return the row to its state before the edit, including its dirty status. A repeated BeginEdit call should not overwrite the snapshot taken by the first call.

Right now BeginEdit stores _current in _backup and nothing else. CancelEdit restores _current from _backup, clears _backup and then forces IsDirty to false. That is only correct when the row was clean before the edit. If the row was already modified, cancelling drops the dirty flag and the row looks saved when it isn't. There is a second problem: grids often call BeginEdit more than once before EndEdit or CancelEdit, and each call overwrites _backup with the current, already-edited record. Cancel then restores the wrong snapshot.

I'll add a _backupIsDirty field and record IsDirty in BeginEdit. BeginEdit will return early when _backup is non-null, so the first snapshot wins. CancelEdit will restore IsDirty from that field. EndEdit already clears _backup, so a new edit cycle still starts fresh. The same pattern is repeated in every row class implementing IEditableObject, and each one needs the same fix, including HoraireEmployeRow, which sets base.IsDirty. Tests should cover three things: begin, change, cancel on a dirty row keeps it dirty; on a clean row it ends clean; and a double BeginEdit followed by cancel restores the original values.